The Quendoo services reach the Unity container through three names for one reference. The base class stores it in a field with the unclear name `ji`, and also exposes it through two pass-through properties, `container` and `_container`. Derived services use whichever name they like, so the sync service says `_container` while the base class itself says `ji`. This is confusing and makes the code harder to search and maintain. I want one clearly named protected member holding the container, used the same way by the base class and every derived Quendoo service, with no change in behaviour.

Right now `QuendooBaseService` keeps the injected `IUnityContainer` in a protected readonly field called `ji`. On top of that it declares two expression-bodied protected properties, `container` and `_container`, and both simply return `ji`. The constructor assigns `ji = container`, and the private `QuendooBaseUrl` property resolves `IConfigurationServiceBase` through `this.ji`. The sync service I am editing inherits from this base, probably, and goes through `_container` everywhere. It resolves `IRoomsDatabaseService`, `IPackagesDatabaseService`, `IPricelistDatabaseService`, `IServiceAndItemsDatabaseService`, `ILocationsDatabaseService`, `IOperationsDatabaseService` and `IRoomExtendedTypeDatabaseService` that way.

The problem is not wrong behaviour, since all three names point at the same object. It is that nothing tells a reader which name is the real one. `ji` says nothing about what it holds. The two aliases invite each derived class to pick its own spelling, and a search for where the container is used has to cover three identifiers.

I am collapsing them into a single protected readonly field named `container`, assigned with `this.container = container` because the constructor parameter has the same name. I am dropping both properties. I considered keeping `_container` as the field, since that follows the underscore style already used for `_jsonSerializerSettings`, or keeping one property over a private backing field. But `container` matches the constructor parameter and the XML doc's parameter name, and a plain field is all the aliases ever were. One field also removes the extra indirection. `QuendooBaseUrl` switches to `this.container`, and it still falls back to `BaseURL` when the local setting is null.

In the sync service, every `_container.Resolve<...>` becomes `container.Resolve<...>`. That covers the property sync, both availability paths, and the extended-type and blocking-operation loading. The service calls, the `CancellationToken.None` arguments and the `DateTime.Now.Date` to `DateTime.MaxValue` operation range stay exactly as they are. Only the identifier changes, so the grouping by ApiKey and the quantity calculations are untouched.

Other derived classes need a look too. `QuendooImagesService` declares its own private `_container` field and assigns it in its constructor. If I simply rename that to `container`, two things go wrong. The private field hides the inherited protected one. And inside the constructor a bare `container = container` binds both sides to the parameter, so the field would never be set. That class really needs its duplicate field removed so it uses the base member, or at least the assignment qualified with `this.`, and I should check that the lookup in its image-fetch method ends up using a non-null container. I also need to search the module for any other reference to `ji` or `_container` on Quendoo services, because removing the aliases will break the build wherever one remains.

For tests, the key thing to lock down is that each Quendoo service, constructed with a container, resolves its dependencies through it without a null reference. A test can register stub database services in a Unity container and call `SendSyncronizationData` and `SendRoomTypesSyncByQuantitiesAndDatesData`. It should assert the stubs are hit. The images service needs the same check on its location lookup, since that is where the field naming is most fragile. A check that `QuendooBaseUrl` still honours the configured value, and otherwise falls back to `BaseURL`, would cover the base class.